The shared UI framework types have moved to the Calratec.CandideUI namespaces, with their Calratec prefix changed to Candide. RomanyItemsWindow, the debug item window beside the inventory, still refers to the old names and no longer builds. Update it to the new framework names without changing its behaviour.

RomanyItemsWindow derives from CalratecWindow. It keeps a CalratecWindow as its owning parent, and its constructor takes one. It imports Calratec.CalratecUI.Containers and Calratec.CalratecUI.UserControls. The framework pieces (windows, containers, user controls) now live under Calratec.CandideUI, and the base window is CandideWindow. Other callers such as PlayerInventoryWindow, QuestDisplayTrackingWindow and MainMenuUiController are being moved to the new names in the same pass. Once PlayerInventoryWindow is a CandideWindow, it can only pass itself to this window as that type.

The file's own namespace, Calratec.CalratecUI.Windows, stays as it is, just as it does for the sibling windows. Only the framework references change. I switch the usings to the CandideUI namespaces and add Calratec.CandideUI itself, since CandideWindow probably sits there. I leave RomanyItemsControl alone because it isn't renamed. A clean build is the real check, along with confirming in a debug build with cheats that the window still docks beside the inventory.